The map screen's dimming overlays for the locked New Game Plus and DLC1 content still use the old way of turning the logical screen size into a vector. Callers across the codebase are moving to a single conversion API, and these two overlays need to follow so everything builds and stays consistent.

CreateMapCoveringSceneForNewGamePlus and CreateEnvelopeCoveringSceneDLC1 each build a group made of two parts. The first is a full-screen filled rectangle in black at 0.6 alpha. The second is a locked-content sprite translated into place. The rectangle's size comes from GameGlobal.LogicalScreenSize.AsVector2(). Other call sites are switching from that conversion to ToVector(), so AsVector2 is probably being retired. One example is the comic page offset, which is computed from logicalResolution.Size. Other math-type API names are being cleaned up in the same pass. Rectangle now takes width and height as named arguments. The explicit RectR cast on LogicalScreenRectangle has gone, and Index2 is built with positional arguments.

The fix is to swap the call in both methods. The colour, the alpha and the sprite translations (480, 207 and 451, 89) stay as they are. Both call sites should return the same vector, so the overlay should still cover the full logical screen. A quick check that the overlay spans the screen after the rename would confirm this. I still need to search the project for any remaining AsVector2 callers.